In an online battle the action bar and pausing do nothing. Clicking an item button, such as the invincibility item, never reaches the server: no aura starts, the slot count does not drop, and no cooldown is shown when the server confirms the use. When the app is paused, the tanks on this client keep running; the player's own tank still moves and fires. Items bought in the garage should be usable mid-round, with the cooldown and remaining count visible. Pausing should stop the local tanks until play resumes.

Right now `onActionBarClicked`, `usedActBar` and `networkPaused` in GameMaster are empty stubs. A click on the bar therefore goes nowhere, and the server's "item used" notice is dropped as well. There is also an imbalance in how tanks are set up. The single-player setup calls `addBot` on the main player after `createMainPlayer`, marks it `isPlayerCtrled` and `isMainPlayer`, and points its `moveCtrl` at the `MoveCtrl` that `createMainPlayer` added. The online path reaches `createMainPlayer` without that step, so in multiplayer the main tank has a `MoveCtrl` but no `BotAI`. Remote players get a `MoveSimulator`, not a `BotAI`.

That imbalance is what blocks a clean pause. I want `networkPaused` to loop over `mPlayers` and tell each tank to stop. The natural hook is `BotAI.onPaused(b)`. That only works if every tank this client runs carries a `BotAI`. So I'm moving the `addBot` block into `createMainPlayer` itself and assigning `moveCtrl` straight from the `AddComponent<MoveCtrl>()` call. That way both single and online play get it from one place, and the single-game caller loses its duplicate. For joining remote players I'm replacing `MoveSimulator` with `addBot(t, 0).isPlayerCtrled = true`. I'd rather have one component to pause than a second pause path for simulators. I still need to check that `BotAI` with `isPlayerCtrled` set covers what `MoveSimulator` did for remote movement, and that `onPaused` really disables `MoveCtrl` and `FireCtrl`. I considered disabling `MoveCtrl` and `FireCtrl` directly in GameMaster, but that would bypass whatever state `BotAI` keeps.

For the action bar, `onActionBarClicked` writes a `USER_USE_ACTBAR` packet with my player id and the template id and sends it through `gameServer.sentPacket`. The server owns slot counts and auras, so the client only asks. In a single game there is no server, so the method returns early. When the server answers, `usedActBar` forwards the template to `mGameUI.actionBarCD(tmpl)` to start the button's cooldown display. I need to confirm that method exists on the UI, or add it. The packet code and its field order must match what the server expects.

Edge cases: entries in `mPlayers` may have a null `ts`, or a transform without a `BotAI`, so the loop checks both before calling `onPaused`. Resuming goes through the same call with `false`. Moving `addBot` into `createMainPlayer` means that any other caller of that method now also gets a bot component. That is intended, but I should check that nothing adds one a second time.

Tests should cover two things. First, after clicking the item button mid-round, the main player gains the Invincible aura, the server-side slot drops by one, and the cooldown and remaining count show on screen. Second, with a rival peer connected, pausing disables the main tank's `MoveCtrl` and `FireCtrl`, and resuming re-enables `MoveCtrl`. The test harness needs a `pause` command to drive this.